The stock scores report, which lists each animal's marks for a rodeo, is hard to drive and hard to trust. One parameter does the opposite of what its name says. Users also have to pick two ride sequence numbers and two score codes, and the report then patches the scores through reride history. The report should instead list, for the events the user selects, every ride on a drawn animal with the judges' marks for that animal. It should leave out marks that were not given and show the rodeo's own name, brand, delivery and tag number for the stock.

Today GetData reads six report parameters besides the rodeo. @ShowAllCompetitionEvents is inverted: when it is true, only competition events are chosen. The four @pLeft/@pRight values pick which ride sequences fill the left and right score columns, and which score codes (4 to 7) keep a voided score. Rows come from uow.EventEntries.GetEventEntries through ee.GetRideScore. The code then walks RerideHistory to move voided scores back or blank them, and it clears any score between 0 and 3 on rides that have reride history. Stock details come straight from the base Stock record.

The real need is simpler. Each ride on a drawn animal already carries the judges' marks for the animal, LeftStock and RightStock. A report about stock should read those marks directly instead of rebuilding them from entry ride scores and reride bookkeeping. Once the marks come from the ride itself, the sequence and score-code parameters have no meaning, and neither does the stock-only flag, because a ride with a StockId is already a stock ride. So I am replacing all of them with one @EventSelections parameter, an object array cast to EventSelectionIds. I resolve it to event ids through EventSelectionLinks, the same way the long sheet's GetContestantEntries does. I considered keeping GetEventEntries and only tidying the parameters. That would keep the reride loop and its fragile reride, void, reride handling, so I am dropping it.

The new query loads Rides for the rodeo where StockId is not null and the competition event's EventId is among the selected ids. It includes CompetitionEvent.Competition, CompetitionEvent.Event and Stock.Contractor, and it needs System.Data.Entity for Include, AsNoTracking and ToListAsync. A mark of 0 means no mark was given, so anything not above 0 becomes null. The existing final filter then drops rows with neither mark. For stock details I load the RodeoStock rows for the rodeo and match them on StockId and EventId. The rodeo's Name and Brand win when they are non-empty. Its DeliveryType wins unless it is Unassigned, and its TagNumber is used, falling back to 0. The program data source follows the same precedence. The old comment warned that CreateRankingData returns null for rows with no matching stock, which made the filter throw. Because stock rows are now built from the same rides, every ride row should have a match, so I am removing that warning. I still need to confirm how CreateRankingData matches rows.

On edge cases: an empty or unknown selection gives no event ids and therefore an empty report. A parameter that is not an object array will fail the cast, so report definitions have to pass an array. A missing Event gives EventOrder 0 and null name and type, a missing Competition gives a null description, and a missing Contractor gives an empty name. StockNumber is filled from StockId, and GoNumber becomes the string form of the competition event's GoNumber. I should check that the layout fields accept these values.

Outside this file, the report definitions that feed this data source need to drop the old parameters and supply the event selections. The parameter UI probably needs the same change. RideData and StockData fields should be checked against the new types, such as nullable decimal marks and string EventType.

A test should use a rodeo with rides in a selected event and in an unselected one, and one ride without stock. It should assert that only stock rides of selected events appear. It should check that a 0 mark comes out null, and that a ride with both marks at 0 is dropped. Rodeo stock should override name, brand, delivery and tag, and base stock values should apply when the rodeo stock fields are empty, Unassigned, or missing.